The Angle B, Length B and colour controls in the fractal tree effect's dialog lock at the wrong time. They should be read-only only while their link or palette checkbox is ticked, and editable otherwise. As it is, users cannot adjust them when they should be able to. Repeated renders also leak pens.

The comment in the property setup says Angle B, Length B and the colour turn read-only while their checkbox is ticked. The three ReadOnlyBoundToBooleanRule entries that pair UIAngleB with UILinkAngle, UILengthB with UILinkLength and UIColor with UIPalette all pass false as the inverse flag, and with that setting the lock behaves the other way round. The comment states the intent, so I will flip the flag to true on all three rather than change the meaning of the checkboxes. The string names still have to match PropertyNames members.

The existing test applies a value to each target, ticks its box and checks that the target is ReadOnly. That check alone does not catch the inverted rule if the target is also locked by default. So the test should also assert that a fresh host leaves the target editable before the box is ticked.

Separately, the render code assigns a new Pen to pen1 each time it runs and never releases the old one. I will dispose the previous pen with a null-conditional call before creating the new one, which covers the first run, when pen1 may still be null.